Several local names in CharacterInfoPopup do not say what they hold, which makes the popup's callbacks and list handling harder to read. In PlayTween a single tween component is called a "list". In OnInitializeItem a prefab loader and an ability-list UI are both called lists. The close callbacks name their button result "temp", even where the code branches on it. I want these names to describe what they actually hold, so the code is easier to read and maintain. Behaviour, timing and the UI the player sees must stay exactly the same.

In PlayTween, statLb.GetComponent<UITweener>() returns one tweener, yet it is stored in a variable called tweenScriptList. When prevValue is less than newValue, the method resets that tweener and plays it forward. Nothing in it is a list. OnInitializeItem has the same problem. It stores the UIPrefabLoader in itemHandlerList. It calls CreateItem when _itemList.Count is 0. It then stores the first created item's CharacterInfoAbilityListUi component in itemList. That component is activated and given data when Math.Abs(realIndex) is below _listCount, and deactivated otherwise. The callbacks passed to PopupManager name their first parameter temp. In OnClickGradeUpBt that parameter is compared with BtResultType.kOk, so it is clearly the button result.

This is a naming problem, not a bug in behaviour. The names suggest collections where there are single objects. That matters in OnInitializeItem, where the real list, _itemList, sits right beside the misleading names. I'll rename tweenScriptList to tween, itemHandlerList to prefabLoader, and itemList to listUi. In all three lambdas I'll rename temp to result, since it holds a BtResultType. I thought about matching the type names more fully, such as uiPrefabLoader or abilityListUi. Shorter names read better inside the small scopes here and are still clear.

Every rename is local: method locals or lambda parameters. No field, public signature or serialized member changes, so callers and Unity serialization are not affected. I have to update every use inside each scope so nothing still points at an old name. In OnInitializeItem that includes the else branch that deactivates the cell. In the grade-up confirm callback it includes the comparison with kOk. I must leave alone the conditions themselves, the Math.Abs on realIndex, the Count == 0 check, and the order of ResetToBeginning and PlayForward. The lambdas for CriticalEnhancePopup and GradeUpEffectPopup never use the first parameter, but renaming it keeps all three callbacks consistent. The Korean comment in the grade-up path stays as it is.

I should check that none of the new names collide with a field or another local in the same class. A field named tween, result or listUi would become shadowed, and a clash with a local in an enclosing scope would not compile.

There is no new behaviour to test. A successful build plus a quick manual check is enough: stat labels tween only when a value goes up, the scroll list shows and hides ability cells correctly at its end, and the grade-up confirm still runs ProcGradeUp only when OK is pressed.